The game's loading screen talks to the game server over plain http for everything it fetches at start-up: the login check, the member data request and every data table (maps, skills, masks, pets, point tables, boxes, experience, challenges). The server is expected to be reached over https, and plain-http requests may be refused or redirected, which can leave players stuck on the loading percentage or sent into the offline path. Every start-up request should go to the same endpoints over https, with nothing else about loading changing.

The loading coroutine in LoadingManager posts a form to auth_30.php and passes the first field of the reply to VersionCheck. If that passes, it fetches the data tables one after another: DataMap_, DataSkill_, DataMask_, DataPet_, the five DataPoint tables (CoinPlus, CriDamage, CriRate, AttackSpeed, Damage), DataBox_, DataObtainBox, GameManager.Exp and DataChallenge. It moves loadingText from 12% to 61% along the way. Each table is used only when the reply text is not empty and GameManager.Instance.isOffline is false. After that it posts MEMBER_NO and TOKEN to auth_30.php again through www2, then to member.php, and hands the text to LoadServerData. Every one of these addresses is a hard-coded literal with the http scheme.

The cause is just the scheme. If the host now answers only on https, or the player's platform refuses cleartext requests, each of these calls probably comes back empty or fails. The empty-text guard then skips the table, so loading either stalls or quietly falls back. A redirect from http to https is no real fix for the POST calls: a redirected POST may not keep its form fields, and auth_30.php and member.php depend on MEMBER_NO and TOKEN getting there.

The repeated literals point toward pulling the host and path into one shared base address. I'm not doing that here. The same fix is needed beside this file: the coupon request in GameManager gets the same one-word scheme change. A shared constant would cross several partial classes and more files, which is a larger refactor than the problem calls for. Changing only the scheme in each literal keeps host, path and file names exactly as they are, so each endpoint still points at the same resource. The progress percentages, the isOffline checks and the order of requests stay as they are.

On edge cases, a TLS failure still shows up as empty text, so the existing empty-string guards keep handling it the same way a network failure is handled today. I'm not changing what happens on that path. Some table names contain dots, such as DataPoint.CoinPlus and GameManager.Exp, and they have to stay untouched. Only the scheme changes, not the names. I also need to confirm that the server serves these same paths over https with a valid certificate, because otherwise every request fails rather than only some of them.

Other files hold their own literals, and GameManager's coupon call is one of them. I'll search the whole project for any remaining http addresses to this host so none is missed, since a single leftover cleartext call would still break that one feature. The other edits going in alongside this one are separate fixes: the alert string index in SkillManager, the point check in the coupon reply, and a culture-related table-parsing test. They don't depend on the scheme.

Network calls are hard to unit test in this setup, so the most useful check is a test or a build-time scan asserting that no server address in the code still starts with http://. By hand, I should confirm that a fresh start on a device reaches the version check, loads every table up to 61%, and gets through the member.php step with a valid MEMBER_NO and TOKEN.